The process list crashes when a process exits between taking the list and checking whether it is System or Idle, because reading its name then throws. This happens on Mono. A process that has vanished should be skipped quietly, like System and Idle, instead of breaking the listing.

Right now IsSystemProcess reads Process.ProcessName, uppercases it, and returns True only for "SYSTEM" or "IDLE". Under Mono the name is fetched only when the property is read. So a process that ends after the list was taken makes ProcessName throw, and the exception escapes to the caller. Whatever loop calls this probably treats a True result as "skip this one". The cleanest fix is to treat an unreadable name the same way and return True, so a dead process is skipped along with System and Idle.

I could check Process.HasExited first, but the process can still die between that check and the name read, so the race stays. Wrapping the name read in a Try and setting bSystem to True in the Catch handles that case without touching the callers. The catch is broad. It also swallows other failures, such as access problems, and those processes get skipped too. That seems acceptable for a listing. Callers that later read other properties of processes that pass this check may still need a look. A test should pin that a normal process still returns False, that System and Idle still return True, and that an exited process returns True without throwing.